Several test classes each carry their own small helper for running SQL against diary.mdb beside the program. These helpers differ in signature, parameter numbering and date handling. The tests should share one way of touching the database, so cleanup and setup code stays short and consistent.

Today FarmTests opens its own SqliteConnection to diary.mdb just to run "delete from m_farm". It imports Mono.Data.Sqlite only for that. The same pattern appears elsewhere with variations. LunarTests and GraphData each have a Sql sub that binds @p0 onward. DiaryData's Exec binds from @p1 and formats dates as "yyyy-MM-dd HH:mm:ss". MasterTests has a Sql function that returns rows as "a b|c d". Since the Ui module is already shared by the tests, one Sql function there can take a ParamArray, number parameters from @p0, format dates invariantly, and return select rows in the MasterTests shape. That covers every caller.

Here the change is small. FarmTests calls Sql("delete from m_farm") and drops the Sqlite import. It ignores the returned string. The other files move to the shared Sql, and their old helpers and imports go away. Exec's callers move from @p1 to @p0. The farm test should still pass with m_farm empty before it starts.